Interruption reasons can only be read one at a time by key today, so there is no way to list them or to offer them in a choose-from-list. The operator screens need a picker that shows only the active reasons that apply to the current resource type, work centre and user, as set by each reason's filter fields. They also need a slim version for dropdowns and a plain queryable list of all reasons. The filtering should happen in the database rather than on the client, so large tables stay cheap and every screen applies the same rules.

Right now InterruptionReasonsService only has GetByKeyAsync, CreateAsync, UpdateAsync and DeleteAsync. Each of them except DeleteAsync loads or builds a single InterruptionReasonDB and maps it with a direct call to InterruptionReasonMapper.FromDbToDto(entity). No method returns a query. Any list would have to be built by loading rows and mapping them in memory, and the filter columns FilterBaseType, FilterResourceId and FilterPersonId would then be applied on the client, if anywhere.

I want the projection to run in SQL, the same way DowntimeReasonMapper already does. That means InterruptionReasonMapper.FromDbToDto becomes an expression tree and not a plain method. Get() and the CFL query can then pass it straight to Select. The single-entity paths in this service (GetByKeyAsync, and the returns of CreateAsync and UpdateAsync) then call FromDbToDto.Compile()(entity). Compiling on every call costs a little, but these are one-row operations. Keeping one mapping definition is worth more than writing a second delegate copy that could drift. I could cache the compiled delegate later if it ever matters.

All filtering goes into one internal CflQuery, which returns IQueryable<InterruptionReasonDB>. Both the full CFL and the dropdown build on it, so the rules live in one place. A reason counts as active when Active is "J" or "Y". Each filter column holds a comma-separated list. I strip the spaces from the column, wrap it in commas, and check that it contains the context value wrapped in commas. The wrapping makes "RES1" fail to match "RES10", which a bare Contains would accept. A null or blank filter admits everything. For FilterBaseType the literal "all" also admits everything. If a context value is null or whitespace, its filter is skipped altogether and nothing is excluded. I trim the context values before comparing. Whether the comparison ignores case depends on the database collation, which I should confirm. I expect Replace, Trim, concatenation and Contains to translate to SQL, but I want to check the generated query before relying on it.

The dropdown projection carries only ReasonId, Description and Active, with Active turned into a bool by the same "J"/"Y" rule, so it stays light. It takes ReasonId as stored. Whether the full mapper trims that key, and so whether the dropdown should too, needs a look so both paths return the same ids.

Beyond this file, IInterruptionReasonsRepository needs the new members, and whatever controller or OData endpoint serves the picker must pass the resource type, current user and aplatz id through. DowntimeReasonsService and its mapper now read from beasContext.InterruptionReasons with the UDF1–UDF4 property names, so they also depend on InterruptionReasonDB. The journal service moves to BeasJournals alongside this. Those are separate edits, but they have to compile together with this one.

Tests should call CflQuery directly, since it is internal. They should check that inactive rows are excluded and that both "J" and "Y" pass. They should check that null, blank and "all" base-type filters admit any context, and that "A, B" matches B despite the space. They should check that "RES1" does not match a filter of "RES10", and that an empty context value disables its filter. A dropdown test should confirm the three projected fields and the bool conversion. A test of GetByKeyAsync, CreateAsync and UpdateAsync should show the compiled mapping gives the same DTO as the queryable path.